Two local variable names in the medium enemy manager do not match what the variables hold, which makes the bunker rotation and the drop-on-death logic harder to follow than they should be. The rotation value is called a speed, but it is passed to the tween as a duration in seconds, so a bigger number means a slower turn. The drop flag reads as if something is currently spawning, when it really records that an item has already dropped for this kill. I want both names to say what they mean, with the behaviour left exactly as it is.

In the random bunker rotation, the code picks an integer angle between -50 and 49 degrees. It then computes `speedRotate` as the absolute value of a tenth of that angle plus a small random jitter, clamps it to 0.5–7, and hands it to `DOLocalRotate` as the second argument, which is the tween's duration. The comment above already calls it a duration that grows with the size of the turn. So the name says "speed" while the value acts as a time, and anyone tuning it would expect the opposite effect. In the death branch, `isSpawning` starts false. It is set true once the super item (item 7) or a normal item drops, and it keeps the second check from giving a second drop. It never means "spawning in progress". It means "an item has been given for this kill".

I am renaming rather than adding comments because the comments already describe the intent, and it is the names that contradict them. `rotateDuration` matches the tween's argument. `itemSpawned` reads naturally in the `!itemSpawned` guards. Both are locals inside their methods, so every use sits in the same place: the declaration, the clamp and the `DOLocalRotate` call for the first, and the declaration, both `if` conditions and both assignments for the second. Nothing outside these methods can refer to them. I will apply the same kind of clarity pass elsewhere in this round, for example a loop count in the big enemy controller that is really a number of shots per volley.

Edge cases are about keeping behaviour identical. The order of the conditions in each `if` stays the same, so the short-circuit order and the number of `Random.Range` calls per death do not change. The clamp bounds and the `Ease.InOutSine` / `OnComplete(RandomRotateBunker)` chain stay untouched. The note about reading world `eulerAngles` while setting a local rotation is a separate matter, and this rename does not address it.

No automated test exists for this, as far as I know, so the check is that the project compiles with no stray references to the old names. After that, a play-through should show the bunker still turning at the same pace, and at most one item drop per medium enemy death.